Shapefiles whose .dbf has no language driver byte (byte 29 set to 0, as GDAL writes them) come back with garbled text attributes. A value like "A+B café" does not survive the round trip. The "+" sign suggests the fallback encoding is something like UTF-7. Such files should be read with a sensible default encoding so that their text columns come out as written.

When the DBF header's language driver byte is 0, the shapefile provider picks an encoding that mangles plain text. The "+" in a value hints that the fallback is UTF-7, which gives "+" a special meaning. GDAL and other tools commonly leave this byte at 0, so the fallback matters in practice. The mapping from language driver ID to encoding probably lives in the DBF reader, and I still need to look at it. The fix belongs there: map 0, meaning "unspecified", to a real default instead of whatever entry it hits now. I'd rather not special-case the column reader. I also need to check whether a .cpg file, when present, still wins.

For the test, I'll write a one-row point layer with a string column "NAME" holding "A+B café" using ShapeFileWriter. Then I'll zero byte 29 of the .dbf, reopen it through ShapeFileProvider, and assert the value reads back exactly. The value mixes "+" and a non-ASCII "é", so the test pins down both the UTF-7 symptom and that accented characters round-trip under the chosen default.